The three PLC buttons (start, reset start and stop) share one retry counter that is never reset. After a few failed writes, later presses stop retrying at all, even after the device comes back. The give-up path never runs either, so a run of failures never sets the stop flag. The start and stop buttons also show "Habilitado" or "Desabilitado" whether or not the write went through. The operator can then see a state the machine is not in. Each press should get its own five attempts, failures should be reported, and the label should change only on success.

Each of the three click handlers runs the same loop, `while (iGetOut < 5)`. Each pass reloads `iAddress` from its numeric box and attempts the write. On failure it checks `if (iGetOut == 5)` to set `bStop` and break. `iGetOut` is a form field, and the comment in `btnStart_Click` says outright that it is not reset. So the five attempts are spent across all buttons for the life of the form. Once the counter reaches 5, every later press skips the loop entirely. Inside the loop the condition guarantees `iGetOut` is below 5, so the `== 5` check is dead. `bStop` is never set from here, and a full run of failures just falls out of the loop silently.

I plan to set `iGetOut = 0` at the top of each handler and change the check to `iGetOut == 4`. The counter is probably incremented after that check, so 4 is the last value the loop sees, and the final failed attempt now sets `bStop`. I considered making the counter a local variable. It is a field, though, and other code may read it, so I need to look for other uses first. Resetting it in place is the smallest change that keeps the field's meaning. I'll also correct the comment in `btnStart_Click` so it no longer claims the counter is shared.

Start and stop then write the status label unconditionally before calling `TheBurmingTime(sender)`. I'll wrap those two Invoke pairs in `if (bAnswer)`, so a failed write leaves the previous status showing. Reset start has no label update in the lines I'm changing, so it only gets the counter fix. `TheBurmingTime` still runs either way. I'll leave that alone, but I should check how it handles `bStop` being set.

A test should check several things. A press after earlier failures gets five fresh attempts. Five consecutive failures set `bStop`. Success on any attempt stops retrying and updates the label. Failure leaves the label text and colour unchanged. I also need to confirm where `bAnswer` is set. If it keeps a true value from an earlier press and is not refreshed per attempt, the guard could pass wrongly.